Two display bugs on the start screen. Once the start movie has been dismissed, showing the movie panel again leaves it invisible. And if the start panel is hidden and reshown while the coin counter is still counting up, the coin label can show a wrong value. The movie panel should reappear when shown again, and the coin label should settle on the real coin total.

In MoviePanel, the "start" state only plays the "game_start" clip on mMovieAnimator. Clicking OnClickStartMovie deactivates the panel's GameObject, so a later MoviePanel.Show() probably runs the "start" branch on an inactive object and nothing appears. I'll have the "start" branch activate instance.gameObject before playing the clip. The "success" state and the others stay as they are. The existing test already asserts the panel is inactive after the click. I'll extend it to call MoviePanel.Show() and assert the panel is active again.

In ConUnit, the refresh path sets mCoinLabel.text and mLastCoinNum to DataManager.CoinNum but leaves mCurrentCoinNum alone. Update's count-up probably keeps stepping from that stale value, so hiding mid-count and reshowing can drift the label. Syncing mCurrentCoinNum there is simpler than special-casing Update. The test adds 40 coins, waits 0.1 so the count is mid-way, hides StartPanel, adds 50 more, shows it again, waits 0.6, and expects "250", which is 160 + 40 + 50.